The configuration loader writes the XML element names "section" and "setting" as repeated string literals in the code that reads them. This invites typos and drift if the schema changes. Each element name should come from one shared definition, and loading should behave exactly as it does today.

When the configuration file loads, it clears ConfigurationValues and walks Root.Elements("section"), building a Section from each one. The Section constructor then reads Elements("setting") for its parameters. Because both names are bare literals, the schema lives in strings scattered through the code. I want the loader to use Section.CONST_SECTION_ELEMENT_NAME and the section reader to use Param.CONST_PARAM_ELEMENT_NAME. Each class then owns the name of its own element, instead of the caller hard-coding it. The constants need the same values, "section" and "setting", so that existing files still load.

While I'm in the parameter conversion code, I'm also inlining the temporary oConvertedValue into the assignment to oCurrentParam.Value. Convert.ChangeType behaves the same either way: it still throws on a null value with a value-type target. A test should load a file with several sections and settings and confirm the counts and values are unchanged.